In the radio-control import routine, two local variables have names that no longer say what they hold. The per-entry array filled from the priority field is called `cnfResult`, and the value parsed from the "3F0;" line and later written to the component's MKCounter column is called `ncnf`. Readers have to trace the parsing to learn what each one means. Please give both clear names that match the grid column and database field they feed. Behaviour, parsing and the data written must stay exactly as they are.

Right now the import loop fills an integer array called `cnfResult` for each entry that is not fixed-code. Each value comes from the priority hex digit minus 8. Later, when protected mode is on and the entry is not fixed, that value goes into the `gc_priorita` cell. The parsing code already names its source `strPriority`, so the array name adds nothing and hides the link. The same goes for `ncnf`. The comment next to it already calls it the MKCounter value, the third character of the "3F0;" field read as one hex digit, and it is stored in `RC[0]["MKCounter"]` when `opPro` is checked. Both names look like leftovers from an older word, "cnf", that nobody can decode now.

I'm going with `priorityResult`, which sits well beside its siblings `sResult`, `chnResult`, `iDResult` and `rollAreaResult`. For the scalar I'm using `mkCounter`, which matches the column it feeds and the comment above it. I thought about also changing the `- 8` offset or folding the MKCounter parse into a helper, but either would change the code's structure. I want this to be a pure rename, easy to check.

Both names are local to one method. So the only places to touch are the two declarations, the assignment in the priority branch, the read into the grid cell, and the MKCounter assignment. I still need to check that no other local in that method already uses `priorityResult` or `mkCounter`, or the compiler will object. No behaviour changes, so the existing import behaviour is what to confirm. A test should load a file with non-fixed entries and a known "3F0;" value in protected mode. It should then assert that `gc_priorita` gets the priority digit minus 8 and that MKCounter matches the hex digit, the same as before.